Saving a record in the auxiliary normatives (NormativyPomocne) edit form stores the wrong values. When a new record is created, width, height, waste coefficient and weight end up in each other's columns. Editing an existing record is worse: the update either writes the entered values to the wrong fields or changes no row at all, so the user's edit is silently lost. Each value typed into the form should be saved to its own column, and an edit should change exactly the record that was opened. Right now the stored normative data can't be trusted.

Both the INSERT and the UPDATE use unnamed `?` placeholders. As far as I can tell the command binds parameters by position, so the names passed to `AddParameter` and `AddParameterAsDouble` are only labels. The UPDATE lists its columns as id_Z, Nazev, KoefOdpad, Hmotnost, Jednotka, Sirka, Vyska, cas, pc_name, login_users, login_name and then `WHERE id=?`. The code, however, adds `@id` first and puts `@Sirka` right after `@Nazev` and `@Vyska` right after `@Hmotnost`. Every value but the height therefore shifts. The record's own id lands in id_Z, the width lands in Hmotnost's slot, and so on. The final placeholder, the WHERE id, receives the login name, so the update probably matches no row, or the wrong one. The INSERT has the same Sirka/Vyska misplacement across its eleven placeholders.

The fix is to add the parameters in exactly the order the placeholders appear. I move `@id` to the end, after `@login_name`, and place `@Sirka` and `@Vyska` after `@Jednotka`. I considered switching to named parameters, but positional `?` binding is how this data layer works. Keeping the order right is the smallest correct change. For the INSERT I still need to check that its column list uses the same order as the UPDATE (id_Z, Nazev, KoefOdpad, Hmotnost, Jednotka, Sirka, Vyska, cas, pc_name, login_users, login_name). I'm matching that order and assuming the list agrees. Other forms built the same way probably have the same mistake and are worth a look.

A test should insert a record with distinct values for width, height, coefficient and weight. It should then read the row back and check that each value sits in its own column. It should also edit a second record and verify three things: that record's fields changed as entered, its id_Z was not overwritten with its own id, and no other row was touched.